Under Mono, choosing Exit from the tray icon's menu does not reliably end the program. The process can hang or crash on the way out instead of exiting with code 1. The tray behaviour itself, where a double click on the icon disconnects from the lobby and connects again, also has no end-to-end coverage. Exit should end the program cleanly, and both behaviours should be tested.

The exit handler calls disconnect(), hides the form, calls Dispose(true) on it and then System.Environment.Exit(1). It never disposes drasaNiaTray. Under Mono that leaves the tray icon's cleanup to the finalizer during shutdown, which probably explains why the exit sometimes hangs or crashes. The fix is to dispose drasaNiaTray explicitly before the form is disposed, with a short comment saying why. Reordering Hide or skipping Dispose(true) would not solve it, because the icon would still be left to the finalizer.

For the test I use ProgramRun. I wait for the tray tooltip to show "Players: 1(" and then double-click the icon with xdotool. I count "GET /drasania.php" lines in the lobby log to detect polling. After a pause the count must stay flat for a few seconds, which shows the client is disconnected. A second double click must bring the count above the disconnected value plus one, which shows it reconnected. Finally a right click opens the menu, Exit is clicked, and WaitForExit(20) must return 1. That last step covers the hang.